When the battle scene builds its end-of-level panels, too many elements start out visible: non-text pieces from every group, and every text in the results group. The ad button needs its own separate hide. Only the record and power texts, the results texts and the two main result buttons should start visible.

Right now, in the loop that moves `wanjiek`, `jiesuank`, `hy` and `jl` fields under `wanjieK` or `jiesuanK`, an element stays active if it is not a `Text`, if its name contains "zhanji", or if its group is `jiesuank`. That keeps every button and image from all four groups switched on, plus every `jiesuank` text. That is why `jiesuank_button_GuangGao` has to be turned off again by hand afterwards. The rule works by type, but what we want is a fixed set of names, so type is the wrong thing to test.

I'll make it an explicit allowlist by field name. It keeps names containing "zhanji" or "zhanli", names starting with "jiesuanK_text", and exactly `jiesuank_button_1` and `jiesuank_button_2`. Everything else starts hidden, so the separate ad-button line can go. The "jiesuanK_text" prefix has a capital K while the button names use a lowercase k, so I need to check this against the real field names. Any code that later shows `hy` or `jl` pieces still needs a look, because they now start inactive. A test should set up the scene and check which children of `wanjieK` and `jiesuanK` are active, including that the ad button is off.